Two problems remain on the VisitaZero producer registration page. Tapping the producer registration button a second time while a scanner is still being opened can re-allow scanning early, so a third tap could open a duplicate scanner. Separately, a failure in one of the page's navigation handlers is silently swallowed. The guard should hold until the pending scanner push finishes, and errors should be shown to the user.

In btnRegistroProdutor_Tapped, the IsScanning guard returns early when a push is already pending. But the finally block always sets IsScanning to false, so the tap that was turned away also clears the flag. That opens the guard while the first push is still in flight, and one more tap can start a second scanner. I want the rejected tap to leave the flag alone, so I'm adding a local scannerPendente. It is set just before the early return, and finally clears IsScanning only when it is false. The push that actually set the flag still clears it when it completes, and QrCodeView_Disappearing still clears it later. I'm not using a separate lock or moving the reset, because the existing comment already describes that lifecycle. A test should tap twice quickly and check that IsScanning stays true until the first push returns.

Further down, a handler that ends with Navigation.PopAsync has an empty catch. It should alert with ex.Message, as the Galeria page now does with DisplayAlert("Ooops...", ...). The handler is already async, so the alert can be awaited.